The timeout test, AnUpdateThatTimesOutIsNotSentAgain, needs the test server to run a slow service. Today it gets one by aborting the host the helper built and wiring up a replacement by hand. That duplicates the stub setup and ties the test to binding and address details. The replacement host is also dropped if the server restarts. Tests should be able to ask the server helper for a specific service implementation directly.

Right now `Server()` picks a free port, then builds its host through `Stubs.KNmTurnoWCF.Host(Port)`, and `Restart` calls the same thing. The timeout test undoes that: it calls `Host.Abort()`, constructs a `ServiceHost` for `SlowService`, adds an endpoint with a `NetTcpBinding` and the `net.tcp://localhost:<port>/KNmTurnoWCF` address, and opens it. So the test repeats endpoint knowledge that belongs to the stub, and a `Restart` would silently bring back the default service. The two nested usings also just add indentation.

I'll have the helper remember a service type and pass it to `Stubs.KNmTurnoWCF.Host(Port, service)` both at construction and in `Restart`, so a restarted server keeps the same implementation. `Server()` chains to the new constructor with null, which should keep existing callers on the default stub. That depends on the stub's `Host` treating null as "use the default", which still needs to be written or checked. The new constructor can stay internal because only tests use it. The test then becomes `new Server(typeof(SlowService))` plus `server.LoggedIn()` in a single using chain. Its assertions stay the same: the `COMException` message mentions `TimeoutException` under the one-second `OperationTimeout`, and `SlowService.Calls` equals 1, showing the update was not resent.